The CIT decoder sits in the shared Tordaria.Gis.ImagingServices namespace, while the TIFF pieces are moving to per-format namespaces. CIT should live in Tordaria.Gis.Imaging.Cit next to its codec info and bitmap types.

Callers also have no plain way to choose the output depth of a CIT image. To get either the 8-bit indexed frame or the 1-bit black-and-white frame, they have to know which BitmapCreateOptions value leads to which result. I want a stream constructor that takes a simple yes/no for 8-bit output, so picking the depth is obvious at the call site.

Today CitBitmapDecoder derives from GridBitmapDecoderBase and has two constructors, one for a stream and one for a Uri. Each one reads the header magic number first. Then prepareFrames passes the stream to CitBitmap.Create together with the stored _createOptions and _cacheOption, and wraps the result as the single frame. The pixel format of that frame depends on the create options. The doc comment I am writing says BitmapCreateOptions.None gives Indexed8 and PreservePixelFormat gives BlackWhite. I still need to check this against CitBitmap.Create, because nothing in this class shows the mapping. A caller who only wants "8 bit or 1 bit" has to know that hidden rule.

I will add a stream constructor that takes a bool and forwards to the existing stream constructor. True maps to None, false maps to PreservePixelFormat, and the cache option is Default. Forwarding means the magic-number check and prepareFrames run the same way as before. I could have added a property that callers set after construction, but frames are built inside the constructor, so the choice has to be known before then. An enum would only repeat what BitmapCreateOptions already is. The bool covers the two outcomes that actually exist.

The namespace moves to Tordaria.Gis.Imaging.Cit, and the fully qualified references to CitCodecInfo and CitBitmap change to match. Those types have to move in their own files too. GridBitmapDecoderBase stays in Tordaria.Gis.ImagingServices, so the using directive now points at that namespace instead. The base class now derives from SimpleBitmapDecoder, and the _data, _createOptions and _cacheOption fields leave it. This decoder still uses all three, so SimpleBitmapDecoder probably provides them; I need to confirm that. The Uri constructor now passes a null stream to the base and then opens the file, so I need to check that _data is set before this class reads from it. Any code that referred to the old CIT namespace needs its usings updated.

A test should build the decoder from a valid CIT stream with true and then with false. It should assert that there is exactly one frame, Indexed8 in the first case and BlackWhite in the second. It should also check that a stream with a wrong first word is still rejected through the new overload, and that a data type other than CCITTGroup4 still throws ArgumentException.